Clearing the results list currently wipes out its named columns too, and since those are created only once at startup, results afterwards show up without headers. Clearing should empty only the rows. Measurement rows for a test should also appear directly under that test's row.

The clear routine calls ListView.Clear on _lveResult. That removes the columns along with the items, and the comment next to it even admits the columns are created only in the constructor. After the first clear the view has no named columns, and nothing rebuilds them. I could recreate the columns after clearing, but that repeats the constructor's setup in a second place. Calling Items.Clear keeps the columns and drops only the rows, which is what the clear is meant to do.

In the result-filling loop, each test sets _strKey to "::" + ite.ID + "|", and a test with more than one measurement then gets one indented row per measurement. The insert position should follow the parent row. So when an item keyed "::" + ite.ID exists, I set _intIndex to its Index + 1. If there is no such row, _intIndex is left unchanged. A test should check two things: the column count stays the same after a clear, and measurement rows land directly under their test's row.